Several UI test classes each carry their own private copy of the code that opens the program's Cigars.db2 and runs SQL against it. There is one for queries, one for statements with ? values, and one for scalars. Tests that check a message box's text have their own helper too. The copies differ slightly, so some tests cannot do what others can, such as binding a picture blob or reading rows. The test suite should offer one shared way to run SQL on the database and to read the text of an answered message box, so every test class can use it.

Right now ReferenceScreensTests has a private Db that opens Cigars.db2 under m_Path and returns the first column of each row, but it takes no parameters. UserSettingsTests has its own Connect and Exec, which bind ? values through AddWithValue, and it also uses Scalar. TipsMailUpdateTests calls an Exec of its own and a MessageShownBy helper, and imports Mono.Data.Sqlite and System.Reflection for them. Each class works alone, but they drift apart.

I'll put one public Db into the TestProgram module. It takes the SQL plus a ParamArray of values, binds each as an unnamed parameter in order, runs ExecuteReader, and returns the first column of every row as strings. A statement with no result set, such as an INSERT, should still execute through the reader and simply give back an empty array. That means one function can replace both Exec and the query form, and a scalar becomes Db(...)(0). I'll open the connection before adding parameters, and wrap the connection and command in one Using so both get disposed. The callers drop their local helpers and their Sqlite imports.

For messages, AnswerNextMessage already finds the open MessageBox form by its type name on a timer. I'll have it also read the private msgbox_text field by reflection into a public LastMessage, reset to Nothing on each call. That way a stale text can't pass a later assertion, and MessageShownBy can go. The field name ties this to the Mono WinForms message box, which is the one in use under Xvfb. The existing tests, rewritten to use Db and LastMessage, should keep passing. In particular, the blob insert with PictureBytes should still work, and the invalid recipient case should still check "Please enter a valid e-mail address for the recipient."